The outline column settings class, PictureState, exposes its members under generic names that have nothing to do with what they control: Index, IsSelected, IsLocked, IsVisible, Entries, PrimaryEntry, SecondaryEntry, Level and SelectedIndices. Readers of the serializers and the image export path must keep a mental map from these names to "columnIndex", "showImage", "showCheckBox", "showIndicator", images, the expand and collapse indicators, "maxLevel" and the checked items. That invites mistakes. The members should carry names that match what they mean. Serialized output and runtime behaviour must stay exactly the same.

PictureState holds the worksheet's outline column options. Every writer already spells out the meaning at the point of use. The JSON writer here maps Index to "columnIndex", IsSelected to "showImage", IsLocked to "showCheckBox" and IsVisible to "showIndicator". It passes Entries as the images, maps PrimaryEntry to "expandIndicator", SecondaryEntry to "collapseIndicator" and Level to "maxLevel", and writes SelectedIndices under "data" as the checked items. The class's own summary describes the defaults only in the old terms. Nothing is functionally broken, but "IsLocked" meaning show-checkbox is the kind of name that gets misused, for example by someone who wires it into protection logic.

I am going with a straight rename of fields and properties: ColumnIndex, ShowImage, Images, ShowCheckBox, ShowIndicator, ExpandIndicator, CollapseIndicator, MaxLevel, CheckedItems. Adding aliases or comments on top of the old names would leave two vocabularies in place. The type, defaults and read-only semantics of the two collections stay as they are. ColumnIndex still starts at -1, MaxLevel at 10, ShowIndicator true, and ShowImage and ShowCheckBox false. The class summary and the note on the collection property get reworded to match.

Every consumer must be updated in the same step. That covers this JSON WriteOutlineColumn, the XML-style writer and its -1 guard before "outlineColumnOptions", and the image export options code that reads the indicators and ShowCheckBox. Other readers and parsers probably reference these members too, and the compiler will flag them. The property keys, the conditional emission rules, and the skip for a MaxLevel of 10 must not change. A round-trip test should pin down the output: a worksheet with non-default outline column settings serializes to the same JSON and XML as before, and the default settings still emit only columnIndex from the JSON WriteOutlineColumn and skip the XML "outlineColumnOptions" block.